Parsing a V4 salary declaration goes wrong for the declaration category detail element. The V4 entry in the XElement conversion table casts to the V5 schema type. The V4 entry should produce the V4 typed element, so that V4 documents are read against their own schema.

The CastXElement dictionary on DeclarationCategoryDetailBaseType maps each ElmVersion to a lambda. The lambda turns an XElement into the typed schema object and wraps it. Both the V5 and V4 entries currently cast to SalaryDeclaration.V5.DeclarationCategoryDetailBaseType. This looks like a copy-paste slip. A V4 element therefore gets wrapped as a V5 object, and anything downstream that expects V4 behaviour is probably handed the wrong strategy. The fix is to point the V4 lambda at SalaryDeclaration.V4.DeclarationCategoryDetailBaseType. That requires a wrapper constructor taking the V4 type. I should check it exists; I expect it does, given the V5 strategy noted in the summary comment.

I keep the table and only fix the wrong entry. Restructuring the lookup would be a larger change for no gain. I should also scan the file's other CastXElement tables for the same slip. A test should load a V4 XElement through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 typed variant, with V5 unchanged.